The decimal-places buttons on the Calcoli form (return period, variable value, and the two growth fields) build the Decimali dialog through the partly qualified name TCEV.Dialogs.Decimali. Inside the library that name does not reliably reach the dialog class, so the project breaks or is fragile wherever "TCEV" can mean something other than the root namespace. The buttons should keep opening the same dialog, with the same value and decimal-kind arguments, and the form should build cleanly alongside the library's new tests and example.

Today DecTButton_Click handles four buttons. For each one it parses the matching text box with only AllowDecimalPoint, leaving valore at 0 if parsing fails. It then creates the dialog with a TipoCifreDecimali value: TempoRitorno for DecTButton and DecT2Button, VariabileCasuale for DecXButton, FattoreCrescita for DecKTButton. After that it shows the dialog modally. All of this is fine. The weak spot is the name TCEV.Dialogs.Decimali, in both the declaration and the four constructors. VB resolves the leftmost part of a qualified name from the current scope outward, and it ignores case. The library has a class Tcev, which other code reaches as Tcev.StringaFormato and TCEV.Tcev, so "TCEV" here can probably bind to that type or to another inner name before it reaches the root namespace. When it does, Dialogs.Decimali cannot be found.

The narrowest fix is to anchor the name at the root with Global.TCEV.Dialogs.Decimali. That leaves the dialog, its arguments and the parsing untouched. I could add an Imports for the Dialogs namespace and write Decimali bare, but that puts every name in that namespace into scope in this file. Renaming the Tcev class would ripple through the public API and the tests. TcevUser's DecPlaces_Click uses the same partly qualified form, so it gets the same Global qualification. Any other TCEV.-qualified references in the library still need a look.

The name is bound when the project is compiled, so the main guard is that the project builds. Beyond that, a test could confirm that the form still opens, for instance through the window's creation path. It could also check that each button still passes its own TipoCifreDecimali and the parsed value, with 0 when the text does not parse.